A Color built from a hex string such as "80102030" reports wrong values through IColor: the ARGB value, the CSS code and the brightness come out as if every channel were zero. Cloning a Color also loses its ColorValue string. Both should reflect the color that was parsed.

Right now the explicit IColor members in the DOM Color class (GetBrightness, GetLuminance, ToArgb, ToHtmlCssColorCode) pass straight to the base drawing color. The hex-string path seems to pass zeros to that base and keep the real values in the A, R, G and B channels, so anything read through IColor comes back as zero. I'll have these members build a drawing color from A/R/G/B when A is set. When A is null, as for a named color like "Red", which has no channels, I'll fall back to the base. I prefer this over changing what the constructor passes to the base, because the base is probably relied on elsewhere.

Clone copies properties through reflection, and only those with both a getter and a setter. ColorValue is a getter-only property over the private _colorValue, so it is dropped. I'll copy _colorValue explicitly and update the doc comments. The tests should parse "80102030" and check that ToArgb equals 0x80102030, that the CSS code is "#102030", and that the brightness matches the channel-built color. They should also check that a clone keeps "102030" and that a clone of new Color("Red") keeps "Red".